The trip report fails to load whenever a trip contains a bilty number with no digits at all, such as a purely alphabetic bilty or an empty one. SQL Server then aborts the whole query with an invalid length error instead of returning the trip lines. Such trips should print normally. Bilty numbers without digits should sort by their text, alongside the others. The existing ordering must stay as it is: text prefix first, then the first run of digits as a number.

The query orders trip lines by two keys built from TH_BiltyNo. The first is LEFT of the bilty up to one position before the first digit found by PATINDEX('%[0-9]%', ...). The second is the first digit run, converted to INT. When the bilty has no digit, PATINDEX returns 0, so LEFT is asked for length -1, and SQL Server raises an error that kills the whole report. The second key does not fail in that case. Its start is 0, and PATINDEX('%[0-9][^0-9]%', TH_BiltyNo + 't') also returns 0, so the length works out to 1. SUBSTRING from position 0 with length 1 yields an empty string, which CONVERT(INT, ...) turns into 0.

The smallest fix is to search TH_BiltyNo + '0' inside the prefix expression. For a digitless bilty, the match then lands just past the real text, and LEFT returns the whole bilty as the prefix. For any bilty that already has a digit, the first digit is found at the same position as before, so the ordering does not change. I prefer this to wrapping the expression in CASE or NULLIF. It keeps the expression in the same shape as the neighbouring + 't' trick, and it keeps digitless bilties sorting by their text rather than collapsing into NULL.

Edge cases: an empty string now gives a prefix of length 0 instead of -1. A NULL bilty stays NULL through both keys, as before. A test should run the report for a trip that mixes bilties like "AB9", "AB10", "XYZ" and an empty one. It should check that the query succeeds, that "AB9" still sorts before "AB10", and that "XYZ" sorts by its text.